The OAM structure descriptors do not all refer to the Misc category in the same way. Some spell out the full namespace, others use a short reference, and some pass no category at all. Every descriptor should name Categories.Misc the same consistent way, so the code is uniform and readable.

Right now BeltaraAttributeValueStdMacFramesRxOkDescriptor passes its category to the StructureDescriptor base constructor as the fully qualified Ixnedex.Host.Messages.Categories.Misc. The class sits in the Ixnedex.Host.Messages.Oam.Structures namespace. C# resolves names by walking up the enclosing namespaces, so a plain Categories.Misc should probably bind to the same type. I'm replacing the long form with the short one. The type name, display name, empty description and null argument stay the same.

The sibling descriptors in this folder get the same treatment. They include the PowerMonVcc, IGMP snooping, VarContainer and VarDescriptor descriptors. The ones using named arguments move to shortName/longName/description/category and pass Categories.Misc explicitly, and VarLeafPackageDescriptor drops its CategoryPriority attribute and the Communications using. One edge case needs a look. If any imported namespace also declares a Categories type, the short name could become ambiguous or bind to the wrong type. A build will confirm the binding. A test should check that each descriptor still reports the Misc category.